The ads test walks through the same replay-and-check routine twice: once while billing still answers unpaid, and once after payment. It clears the ad log, replays to game over, then checks the interstitial, the banner and the no-ads pop-up. The two copies differ only in whether everything should appear, so they can drift apart. The check should read as one step taking the expected on/off state.

Right now the test `Ads_stay_on_while_billing_answers_unpaid_and_go_off_once_paid` spells out the sequence twice in full. It clears `Ads.calls`, taps "replay", runs `Game_Over()`, then asserts on "interstitial shown", "banner shown" and the pop-up. The first copy uses Contains and True, and the second uses DoesNotContain and False. Having the same steps twice invites mistakes, such as one branch checking the banner and the other forgetting it. I'm doing the same cleanup in the job tests, where the repeated "row falls" check is moving into `Play.Row_Falls`.

I'll add a small static helper in this class that takes a bool. It asserts `Assert.Equal(on, Ads.calls.Contains(...))` for both ad calls and `Assert.Equal(on, Menu.instance.goNoAdsPopUP.activeSelf)` for the pop-up, so a single body covers both states. The pop-up is read through `Menu.instance` rather than the local `popup` variable. That keeps the helper self-contained, but I should confirm it is the same object the test holds. I'm keeping the helper here rather than in `Play` because it is specific to ads and only this test uses it. The failure messages get a little less descriptive (Equal instead of Contains), which I accept. Nothing else changes: the PlayerPrefs checks, the taps and the final `Engine.errors` check stay as they are.